Several join clauses in the filter query builder produce invalid or wrong SQL. The asset-to-category join ends with a dangling "AND". Two joins name the table that is already in the query instead of the one being joined in: directory-to-mediaitem and ipdbasedplaylist-to-ipdbasedplaylistitem. The assetitem-to-targethistoryjob join matches on the wrong columns. Filters that use these relations should produce valid SQL with the correct join conditions.

Each case in this switch appends a FROM fragment to _resultFrom for a "left#right" relation key. Four of them are broken. For "asset#category" the fragment ends in "AND" with nothing after it, so the statement cannot parse. For "directory#mediaitem" the fragment joins Directory again. The key suggests Directory is already in the FROM clause, so the missing table is MediaItem, and MediaItem.DirectoryID would point at a table that was never brought in. "ipdbasedplaylist#ipdbasedplaylistitem" has the same mistake: it joins IpdBasedPlaylist when it should join IpdBasedPlaylistItem. The ON conditions in both cases are already right. Only the table after JOIN is wrong. For "assetitem#targethistoryjob" the condition is TargetHistoryJob.TargetID = AssetItem.AssetID, which relates a job target to an asset. The job should relate to the asset item through its element, so the condition should be AssetItem.ID = TargetHistoryJob.ElementID. I should confirm that ElementID is the right column in the schema.

I'm fixing only the fragment strings. The join types stay as they are: the two joins that use sJoinTypeLeft keep it, and the other two stay plain joins. The reverse keys, such as "mediaitem#directory", probably exist elsewhere in this switch and still need a look to make sure their direction is right. Tests should build a query for each of these four keys and check the generated FROM text. They should also run each query against a schema so that syntax errors and wrong table references show up.